When a stored procedure is run in data-reader mode, input parameters whose value is null are passed through as they are, unlike DataSet mode, which converts them to DBNull. Output parameter values are also never filled in, because the parameters are detached as soon as the reader is returned. Both modes should treat nulls the same way, and output values should be readable once the caller closes the reader.

In the reader branch, each parameter is added to cmd as given. The DataSet branch goes through ExecuteStoreProcedure, which already maps null inputs to DBNull, so the two paths behave differently. I'll make the reader loop do the same mapping: for Input or InputOutput direction, a null Value becomes DBNull.Value before Add. Output and ReturnValue parameters stay untouched. The comment above the DataSet call should then say that both modes convert nulls.

The second issue is cmd.Parameters.Clear() right after ExecuteReader. Output values are only populated when the reader closes, so clearing at that point probably loses them, or at least breaks the link before they arrive. Not clearing at all would stop callers from reusing the parameter objects in another command. Because the reader uses CommandBehavior.CloseConnection, closing it closes conn, so a handler on conn.StateChange that clears the parameters when the state becomes Closed runs at the right moment. Tests should check that a null input reaches the procedure as DBNull in reader mode, that an output parameter holds its value after the reader is closed, and that the same parameters can then be added to a new command.